In the asset form, the validity flags for the quantity, months-of-use and original-value text boxes stay true once a good value has been entered. If the user later types an invalid value, the form still treats that field as valid. Each flag should follow the current input.

Each of these validation handlers checks the text box content inside a try block. On success it sets its flag to true (bQuantity, bmonth, bsoriWorth) and stores the trimmed text in old_QuantityText, old_userMonthText or sold_worth. When the check fails but nothing is thrown, nothing happens, so a true left over from an earlier valid entry survives. Whatever reads these flags probably then accepts a bad value.

The fix is to set the flag to false in an else branch of each existing check. That covers the case where the check fails without throwing, which is the case actually left open. What the catch blocks do with the flags still needs a look. I leave the stored old values alone on failure. A test should enter a valid quantity, then an invalid one, and confirm bQuantity becomes false. The same should hold for months of use and original value.